The position helper in QuesSpawner is misleadingly named. It is called GeneratePositionX and keeps the y coordinate in a variable named pos_x2, yet it picks a full 2D point: a random free grid cell, falling back to (-6, 5) when nothing is free. The candidate list is also built more verbosely than it needs to be. Readers easily misread what the method returns. Please make the names say what the code does and tidy the list building. Spawning must behave exactly as it does now.

SpawnQuestion instantiates the block at whatever GeneratePositionX returns. That method walks a 0.5-unit grid, x from -5.2 and y from -1.4, and keeps every cell where Physics2D.OverlapCircle finds no collider within radius. It then picks one candidate at random with Random.Range. If there are no candidates, the -10 sentinel values remain and it returns (-6, 5). The method returns both coordinates, but its name says X and the y value lives in pos_x2. That reads like two x values and invites mistakes, for example in the sentinel check, which compares both variables to -10.

I'll rename the method to GeneratePosition and the variable to pos_y. I'll update the single call in SpawnQuestion and the assignment, the sentinel condition and the final return. The Add calls on a freshly created list collapse into one collection initializer `new List<float> { posx, posy }`. The empty-brace initializer on vals becomes a plain constructor call. I'm keeping the List<List<float>> storage and the -10 sentinel rather than switching to a Vector2 list or a count check. Those changes would also make sense, but they go beyond a naming cleanup, and the request is explicitly for unchanged behaviour. The method is private, so the rename probably has no callers outside this class, though I'll search the project to confirm.

Nothing about the logic changes: same grid bounds, same overlap test, same random pick, same fallback. A test should pin down two things. When every grid cell is blocked, the result is (-6, 5). When free cells exist, the result is one of those free grid points, with x and y in the correct order.